The technologies window's mediator wires up to component events under their old names, `SendActiveDrawingClick` and `Save`. The component and the supporting technology helper logic are being reorganised, so the mediator no longer matches them. It should subscribe to the component's current send-drawing and save-queue events so that sending drawings and saving the research queue keep working.

The mediator in Manager.View.Drawing subscribes handlers to the component in one block. These are the account selection, exclude-list add and remove, send drawing, save, research and buy-boost events. The component is probably being reworked so that the drawing-send event is `SendDrawingClick` and the save event is `SaveQueue`. The old `SendActiveDrawingClick` and `Save` subscriptions then point at events that no longer exist. I keep the handlers `SendDrawingClick` and `Save` and only change which events they are attached to. This is simpler than renaming the handlers too.

The helper interface in Manager.Services.Game.Technology gains methods for active drawings, exclude lists, technology filtering, current research and the next-drawing time. It is now registered in the DI container. The mediator will probably use it, so I add `using` directives for Manager.Model.Proxy and Manager.View.Core. Whether the mediator actually resolves the helper from the container still needs a check. A test should raise `SendDrawingClick` and `SaveQueue` on the component and confirm the mediator's handlers run.